The player's jump depends on frame rate. At a higher frame rate the cube goes higher and stays in the air longer, so the jump feels different from one machine to the next. The jump should reach about the same peak and last about as long at any frame rate, and its peak should stay a sensible height, roughly one to two units.

In the JUMP state, PlayerMover adds currentJumpForce to height every frame with no deltaTime. Gravity, though, reduces currentJumpForce by gravity * Time.deltaTime. With more frames per second, the rise gets applied more times before gravity has cut the force by the same amount, so the peak and airtime grow with frame rate. The existing comment already admits this.

I'll scale the height step by Time.deltaTime as well, making both terms per-second integration. That changes the units. jumpImpulse turns from units per frame into units per second, and gravity becomes a true acceleration. The old values of 0.5 and -5 would give a very small hop, so I'm retuning them to 30 and -300. For a continuous jump that peaks at v²/2g = 900/600 = 1.5. The simple Euler step overshoots that a little at coarse frame times and comes closer as the frame time shrinks. I'll update the comments on the JUMP case and on the jump start to match.

A test should run a jump at the normal frame time and at a quarter of it, recording the peak. The normal-rate peak should fall between 1 and 2. The faster-rate peak should be at most the normal peak and at least the normal peak minus 0.25. That allows for the small integration error while still catching the old growth with frame rate.